The stringer model describes one state in several ways. A stringer that takes no part in the model is sometimes checked as external, sometimes as Removed, and sometimes set to NoStringer. Since different code paths check different names, a stringer the user switches off may not be treated the same everywhere. The shear-field edge checks in this drawing helper are one such place. We want one vocabulary for stringer state (active, inactive, compression-only), used the same way by the editor, the force drawing and the shear-field edge logic.

For each shear field, this helper walks the four bordering stringers, selected by activeleft 0 to 3 for left, top, right and bottom. For each one it asks whether that stringer's Type is StringerType.external. If it is, it checks whether the stringer sits on the model's outer boundary by comparing the relevant node coordinate with XCoordinates.Min(), YCoordinates.Max() and so on. The trouble is that the editing code marks a deselected stringer with NoStringer, and the node-collection code filters on Removed. The "not part of the model" state is spread over several names.

I am folding all of these into a single StringerType.Inactive, next to Active and CompressionOnly. The four external checks here become Inactive checks. The boundary coordinate tests and the node choices stay exactly as they are. I could map the old names onto each other, but that keeps the ambiguity. One name means the editor's "deactivate" action and this edge logic finally agree. The rest of the project changes in step: the force-label filter, the node and stringer lists, Orientation becoming Horizontal/Vertical, and the ActiveView names. Any remaining reference to external, Removed or NoStringer, including saved-model loading, probably still needs a look so that old values map onto Inactive.

A test should build a small grid, deactivate an edge stringer and an interior stringer, and check the result for each. The boundary one should pass the coordinate test and the interior one should not, and this should hold for all four sides.